Two stock workflows that the client relies on have no server-side tests guarding them. When a storekeeper opens a saved drug issue slip and raises one batch line's quantity, still within that batch's stock, the saved slip should show the new amount and money on that line. The other lines should be unchanged and no line should be lost or duplicated. Also, when the client deletes a drug purchase plan, both the plan and its detail lines should be gone. I want tests that pin both behaviours down so regressions surface here rather than at the pharmacy counter.

The test class already seeds data through helpers such as Room(), StoreroomAndDrug and Row, and through raw ServerFixture.Put inserts. It resolves facades from the server fixture. Nothing in it exercises editing an existing outbound slip, and nothing exercises deleting a stock plan. Both are routine client actions, so I am adding coverage only. As far as I intend, no facade code changes. If a test fails, that points at a real defect to chase separately.

For the issue slip I need real batch stock rather than hand-inserted rows. The edit path probably checks amounts against what FindMedicStorage reports. So I go through InStoreRoomFacade. I create a stock unit, insert two receipts of 100 units each with distinct BATCHSERIAL values B1 and B2 and different buy prices, then audit each one so the stock lands. I read the receipt number back with FindInStorageNo and audit via FindByPrimaryKey with an AUDITINGPERSONID. Then I assert that FindMedicStorage returns exactly two batches, sorted by BATCHSERIAL, so later indexing is deterministic.

The issue header needs a TABLEMAKERID that resolves to a real operator. The retrieval path probably joins on it. So I create an operator through OperatorFacade.insertEntity, with the office-attach and privilege tables it expects, and look its id up with FindOperatorInfo. I insert one issue with a line per batch, each 10 units at 60 money, using the placeholder slip numbers the client sends ("new" on the header, "CK新单" on lines). I fetch the assigned number with GetOutStoreData.

For the edit I mimic the client. I load the slip with FindByOutStorageNo(issueNo, "药库", room) and change only the second batch's line to 15 units and 90 money. That is 15 at the retail price of 6 and well inside its 100-unit stock. I pass a header-only dataset, the modified dataset, and an empty third dataset to UpdateOutStoreRoomData. The third argument is probably the set of deleted lines, so leaving it empty keeps the test to a pure amount change. Picking the later batch instead of the first matters. A save that rewrites lines by position, or that re-derives batches, would more likely clobber the wrong row or drop one.

The assertions should pin down several things. After reloading, there are still exactly two lines. The raised line carries 15 and 90. The untouched line still carries 10. Together these catch three failures: duplicated inserts instead of updates, a money value recomputed or lost on update, and edits leaking onto sibling lines. I compare via Convert.ToDecimal because the column types may come back as different numeric types.

For the stock plan the setup can stay minimal. The delete path does not depend on stock, so raw inserts of one T_STOCK_PLAN row and one T_LIST_STOCKPLAN line are enough, plus a stock unit for the line's STOCKUNITID. I load the plan through StockPlanFacade.FindByPrimaryKey and first assert that both tables have one row, which proves the fixture is valid. Then I hand that same dataset to deleteStockPlan, as the client would. Reloading should give empty header and line tables. Checking the lines matters most, because a delete that removes only the header would leave orphaned detail rows that the header check alone would miss.